When two bounces overlap — for example, a left bounce starts while another bounce coroutine is still running — the character ziom can end up shifted sideways instead of returning to where it started. Each bounce should always be a 0.24 nudge out and back that finishes exactly at its starting position, however many bounces run at the same time.

Right now odbijlewo2 and odbijprawo2 each run two loops over the class-level byte field i, stepping ziom by 0.12 along x and waiting 0.02 seconds per step. The field is shared, so if two of these coroutines are alive together, one resets or advances i while the other is suspended at its yield. A loop can then exit early or run extra steps. The outward and return step counts stop matching, and ziom drifts. The existing comment even notes that the shared byte i is the loop counter for both bounce coroutines, which is exactly the coupling that causes this.

The fix is to give each loop its own local counter by declaring byte i in the for statement. Each coroutine's state machine then holds a private copy. The local shadows the field inside these methods, which C# allows for a field. I keep the type as byte so the loop behaves as before. I also update the comment to describe per-bounce counters instead of the shared one. The other methods around line 87 and 136 may also use the field i. Those probably need a look to see whether they are coroutines that interleave, and the field should stay as long as anything else uses it. A test should start a left and a right bounce, or two of the same kind, in overlapping frames and assert that ziom's localPosition.x ends equal to its starting value.